When AllowAimAndMiddleOnSameTrajectory is off and the FlyingTrajectory enum has only one value, placing procedural coins hangs forever. The game freezes instead of generating coins. With a single trajectory type, coin placement should simply go ahead using that type, and it should keep working normally when several types exist.

In PlaceProceduralCoins, when _parameters.AllowAimAndMiddleOnSameTrajectory is false, I pick a random aimHelperType. I then set middlePartType to the same value and keep re-rolling it until it differs. The range is built from Enum.GetNames(typeof(FlyingTrajectory)).Length. If that count is 1, every roll gives the same value, so the loop never exits and the frame locks up. The rule "use different types" only makes sense when there are at least two types to pick from.

The smallest fix is to guard the loop with flyingTrajectoryTypesCount > 1. With one type, both parts share it and placement continues. With more, behaviour stays as it is. I could instead force the flag on, or validate this at setup, but either would move the check away from the one place it matters. I'll update the comment to say so. A test should cover a single-type count finishing with both parts equal, and a multi-type count always giving distinct types.